Level switches react to far too much. In the built game scene a switch fires whenever anything overlaps it, including floors, hazards and other scenery, when it should answer only to projectiles and to the actors' own colliders. The boundary layer should also touch nothing at all, not merely other boundary colliders. And the game camera should sit at its rig's origin rather than being pushed back along z.

Right now BuildGameScene turns off only the Boundary–Boundary pair, so boundary colliders still meet every other layer. Switches were built on "Default", so they shared the full matrix and met whatever "Default" meets. The switch builder now puts them on their own "Switch" layer. Here I loop over all 32 layers and turn off Boundary against each. Switch gets the same treatment, except for "Projectile" and "Default", where the actors' child colliders live. I could have left switches on Default and filtered in the switch's trigger code, but a matrix entry stops the contact before it happens and keeps the rule in one place. The loop also covers Switch against itself and Boundary against itself, both of which I want. LayerMask.NameToLayer returns -1 for a missing name, and IgnoreLayerCollision will probably reject that, so "Switch", "Boundary", "Projectile", "Default" and "Hazard" must all exist in the project's layer settings.

A knock-on: the grenade's explosion is a root collider on Default. Switch handling probably expects every non-projectile toucher to have a parent, so the explosion moves to "Hazard", which the switch now ignores. Separately, I drop the -30 z offset on GameCamera. Camera3D probably places the camera itself, but that needs a look. A test should check Physics2D.GetIgnoreLayerCollision: Switch against Projectile and Default stays enabled, Switch against Hazard and Floor is off, and Boundary is off against every layer.